Every test class that drives the game onto a colouring page carries its own private copy of the same small helper: the commands that open the page, followed by the test's own commands. Several classes also keep their own copy of a helper that turns a point into a tap command, and one class writes the concatenation out inline. I want a single shared way to do both on the test harness that every class uses. The copies can then no longer drift apart, and new test classes do not have to paste them in again.

Right now the services tests define a static OnPage(params string[] commands) that returns Game.OpenPage.Concat(commands).ToArray(). Almost every test in the class goes through it: the interstitial ordering test, the no-ads/no-billing checks, the sharing test, and the reminders test. The iPhone case in the reminders test calls OnPage() with no arguments to get just the page-opening sequence. The pages, screens and drawing test classes each hold an identical OnPage. The pages and drawing classes also each hold an identical Tap((int x, int y) p) that builds "tap x y". The start tests do the same concatenation inline with Game.OpenPage.Concat(new[] { ... }).ToArray(), which is noisier and easy to get subtly wrong.

None of this is wrong today. It is the same few lines repeated across files that all depend on Game.OpenPage, and some on Game's named points like Game.Left, Game.Line and Game.Right. These helpers belong next to the things they wrap. Game already owns OpenPage and the coordinates, so the natural home is two public static helpers on Game, OnPage and Tap, with the same signatures the private copies have now. Every call site then becomes Game.OnPage(...) and Game.Tap(...), and the private definitions go away.

I considered a shared base class for the test classes that holds the helpers. With xUnit that adds inheritance only to share two one-liners, and it couples unrelated test classes. It also would not help code outside a test class. I also considered dropping the helper and writing Concat everywhere, as the start tests do, but that is exactly the clutter I am removing. Static members on Game keep call sites short and need no new type.

The behaviour has to stay identical. OnPage must still accept zero commands and return only the opening sequence, because the iPhone reminders check relies on that. It should keep returning a fresh array built from OpenPage rather than anything aliasing OpenPage itself, so a caller can never disturb the shared sequence. Tap must keep the exact "tap " + x + " " + y format, because the harness parses it. Test-local helpers that are not generic, like SecondsNow in the screens tests and Saved in the pages tests, stay where they are. They are specific to those classes.

Besides this file, I need to update the pages, screens, drawing and start test classes in the same way. I also need to check whether any other test file still has its own OnPage or Tap, or spells out OpenPage.Concat, and convert those too. Once the private copies are gone, some files may no longer need their System.Linq import. I should look at that rather than assume it.

Since this is a pure refactor, I don't need a new test. The existing suite is the check, and every test should pass unchanged with the same command sequences reaching Run. The cases that matter most are the no-argument OnPage() used for the iPhone run, and the tests that nest Tap inside OnPage. Those exercise both helpers together and would catch any change in ordering or in the format of the tap command.